Clicking or editing any cell other than the selection checkbox on a heartbeat row in the records grid of the review screen throws an error, because heartbeat rows have no status. These rows should behave like any other row when other columns are touched.

In the records grid handler, the second condition is `e.ColumnIndex = 0 And ... Cells("Status").Value.ToString.Contains("Bad")`. VB's `And` evaluates both sides. So the status cell is read for every column, not just the selection column. A heartbeat row has no status, so its `Value` is Nothing. Calling `.ToString` on it then throws whenever a heartbeat row is touched in a column other than 0. In column 0 the first branch already catches heartbeats through the `Type` check, so the status read only goes wrong off column 0.

The smallest fix is to switch that condition to `AndAlso`. The status is then read only when the selection column is involved, which is the only case where it matters. I could also wrap the read in `Convert.ToString`, as I am doing in `pbReview_Resize`, but short-circuiting states the intent better here. A test should confirm two things: clicking a non-selection cell on a heartbeat row no longer throws, and ticking a bad record still shows the "Cannot select a bad record." message and clears the selection.